In ManageMAC, the local flag that drives whether each MAC slot's entries are greyed out is named as if it meant "device enabled". It actually holds the opposite: it is true when the masked "MAC disabled" bit is set, and it feeds straight into GuiInfo.Disabled. Anyone reading or changing this method could easily misread the logic and invert it by mistake. The flag's name should say what it holds, a disabled state, so the code reads correctly. How the GUI behaves today must not change.

ManageMAC handles one of five "MAC disabled" info parameters, picked by comparing parInfo.Id against _MacManager.MACdisabledInfo_1_Id through _5_Id. In each branch it masks parInfo.Value[0] with parInfo.BitMask and stores the boolean in a local named isDevEnabled. It then fetches the matching MAC entry from pages[1] and the polarity/mode config entry (ids 239, 241, 243, 245, 247) and sets GuiInfo.Disabled on both from that local. So the value is true exactly when the "disabled" bit is set, and it is used only as a disabled flag.

The problem is only the name. isDevEnabled is assigned to Disabled in every branch, which reads like an inversion bug even though the behaviour is consistent with the source parameter being a "MACdisabledInfo" field. A maintainer who trusts the name might "fix" it by negating the assignment and break the GUI. Renaming the local to isDevDisabled makes the name match both its source and its only use.

I could keep the old name and add a comment, or flip the meaning and write Disabled = !isDevEnabled. A comment leaves the misleading identifier in place. Flipping the meaning would touch every comparison and risk a behaviour change in a function whose per-slot thresholds already differ. A straight rename of the declaration and every read and write of the local changes no logic, and the compiler will catch any use I miss, because the old name will no longer resolve.

The thresholds stay exactly as they are. Slot 1 tests the masked value with >= 1 and slots 2 to 5 with > 1, and the comment above slot 1 still describes that difference in terms of "enabled". I am not settling whether that inconsistency is intended. It depends on what BitMask holds for each parameter, which I would need to check in the parameter definitions. The comment's wording also still says "enabled" and may deserve a follow-up so it matches the new name. Both points are for a separate change, so this rename stays a pure no-op.

The local is declared once at the top of the method and used only inside ManageMAC. Nothing outside the method can depend on its name, so no other file needs to change. I will replace every occurrence: the declaration, the assignment in each of the five branches, and the two Disabled assignments per branch. Leaving even one would fail to compile rather than silently misbehave.

A test for this should pin down that behaviour is unchanged. For each of the five MACdisabledInfo ids, with the masked value at 0, at 1 and above 1, the MAC entry and its polarity/mode entry should end up with GuiInfo.Disabled matching the slot's current comparison: >= 1 for slot 1 and > 1 for slots 2 to 5. The hex text box mode and the colour on the polarity entry should also come out the same as before. Such a test would also record the current boundary at 1, so any later change to the thresholds is a deliberate one.